In the regional ranking report, the gross-profit column (MaoLi) comes out blank for any region and month that has no returns. The return amount column already shows 0 in that case. Gross profit should be sales minus cost minus returns, with missing returns counted as zero, so these rows show a real figure and the totals add up.

In the per-month select, MaoLi is computed as XiaoShouEr - XiaoShouChenBen - TuiHuoJinEr on the raw TuiHuoJinEr. That value is probably null whenever the joined returns have no row for the region and month. A null operand makes the whole subtraction null, so profit vanishes exactly where it should equal sales minus cost. The next column and WanChenlv already wrap TuiHuoJinEr in "case when TuiHuoJinEr is null then 0 else TuiHuoJinEr end". I'll use the same form in MaoLi so the three expressions stay consistent and this stays a one-spot fix. I won't restructure the subquery to default the value once, or switch to a dialect-specific function like ISNULL, since the query also has to run on the test database. XiaoShouEr and XiaoShouChenBen can probably be null too, but I'm leaving them alone here.

While I'm in the file I'll drop the usings that nothing uses, as the sibling report is doing. A test should seed a region with sales and cost but no return rows and check that MaoLi equals sales minus cost. A second case with returns should check that they are still subtracted.